In the property-page lookup, the local variable that receives the hierarchy's property page CLSID list is called `prjTypeGuids`, as if it held project type GUIDs. That misleads anyone reading or changing this code. It should be named for what it actually holds, with no change in behavior.

When the node is a ProjectNode, this code gets the outer hierarchy and asks it for VSHPROPID_PropertyPagesCLSIDList on the root item. It accepts DISP_E_MEMBERNOTFOUND and E_NOTIMPL as non-failures, leaving the out object null. It then casts that object to string and parses it with GuidsArrayFromSemicolonDelimitedStringOfGuids. A null or empty result fills pages[0] with an empty CAUUID. The value is a list of property page CLSIDs, but the variable is named `prjTypeGuids`. The name was probably copied from code that reads project type GUIDs, and it suggests the wrong property is being queried.

I'll rename it to `pageClsids` everywhere in this block: the declaration, the out argument, the cast, and the explanatory comment that refers to it by name. Nothing else moves. The accepted error codes, the null-handling path, and the empty-list fallback all stay as they are. This is purely a readability fix, so no new test is needed. Existing behavior, where an unsupported property yields an empty page list, should still hold.